In the TEplusTEzb exercise window, most buttons and menu items do nothing when clicked. The digit key 0, the author and website menu items, the close and stop buttons, the name-entry confirm and OK buttons, the sound on/off buttons and the report button all have handler code written for them, but none of it ever runs. A pupil cannot get past the name panel or answer with 0, and the side panels cannot be opened or closed. Every one of these controls should respond to a click as its handler describes, so the program can be used and tested.

Each of these methods has the signature of an event handler, but nothing connects it to an event. Klik0_Click, mnAuteur_Click, btSluiten_Click_1, btSluit_Click_1, btOK_Click_1, mnWebstek_Click, btCyronoStop_Click, webstek_Click, btAan_Click, btUit_Click and Rapport_Click are plain private subs with no Handles clause. In VB a method with the right parameters is not called just because its name matches a control. So a click on Klik0 or btSluit raises the event with no subscriber, and the bodies that check lbTel1, show Raad or toggle the panels are never reached.

The same problem shows up in the other partial files of this class. The digit handlers Klik3 to Klik5, the tile handlers lb1 onward and Timer4000_Tick also lack their wiring. I am fixing the whole class the same way, so no control is left silent.

I add a Handles clause that names the one control and event each method is written for, for example Handles Klik0.Click or Handles btSluit.Click. The other option is AddHandler calls in the constructor or Load. That would work, but it moves the wiring away from the method and can easily miss a handler. Handles is the usual VB style, and the class already declares its controls as Friend WithEvents, as lbEv2 shows. That is what Handles needs. I still need to check that every control I name is declared WithEvents: Klik0, mnAuteur, btSluiten, btSluit, btOK, mnWebstek, btCyronoStop, webstek, btAan, btUit and Rapport. If one is not, the project will not compile. I also need to search the project for any AddHandler that already connects one of these methods. If I find one, adding Handles would make that handler run twice per click, and for Klik0 the second run would no longer match the counter the first run had just moved on.

Some behaviour only becomes reachable once the wiring is in place, so I want to read it closely. btSluit_Click_1 compares the first name as exact, case-sensitive text against a list of words, and also requires a family name. If either check fails, it shows Raad. btOK_Click_1 hides Raad and moves focus to the family name only when a first name exists. webstek_Click and mnWebstek_Click both navigate Cyrono to whatever tbCyrono holds. btAan and btUit each switch one member of a pair on and the other off. Rapport_Click calls ProcessRapport.Start(), which can throw if the configured program cannot start. Wiring it up makes that exception reachable from a click. The change itself does not alter that behaviour.

Nothing in the handler bodies changes. Only the signature lines get the Handles clauses, so the counter comparisons in Klik0_Click and the visibility toggles stay exactly as they are.

The tests should open the form and drive it only through clicks and timer ticks. That way they prove the events are really connected, not just that the methods work when called directly. One test should click btSluit with a first name but no family name and expect Raad to appear while the name panel stays visible. It should then click btOK and expect Raad to hide. After that, filling in the family name, clicking btSluit and ticking Timer100 should hide the name panel and set lbTel1 to "1". Further tests should check that each exercise menu item starts its exercise. Typing the full answer sequence with the digit keys, including 0, and clicking the correct tiles should move the counters through every step. Simple toggle checks can cover mnAuteur and btSluiten, and btAan and btUit. I will leave Rapport and the website navigation out of automated tests, because they start an outside process or load a page.